The user-info loading code uses a local variable named `gameVariableListInfo` for a plain `UserInfo`. Related code uses `userinfo_1` and `obj1`. These names mislead readers about what the objects hold. The variables should have names that match their contents, with no change in behavior.

`readData` in `BraleTecUseInfo` deserializes the string stored under `dataUrl` in `PlayerPrefs` into a `JsonObject`. It builds a `UserInfo` from it, copying `openid`, `inviteCode`, `headImgUrl` and `nickName`, and returns it. The local is called `gameVariableListInfo`, which reads like some unrelated game-variable list. Renaming it to `userInfo` makes the method say what it does. It is a purely local rename: the keys read, the fields set and the returned value all stay the same.

I'm doing the same cleanup in the related code in `AsMgr` and `TuiAData`. In `AsMgr`, the `userinfo_1` locals become `userInfo`, including in the `saveUserInfo` calls and the debug log. In `TuiAData`, `obj1` becomes `data`, matching the JSON key it comes from. None of these names leaves its method, so no other callers need touching. The existing behavior, such as save followed by read returning the same fields, should stay pinned by whatever tests already exist. No new assertions are needed beyond the build still compiling.